When the configured RFI type details are loaded, the master-data lookup gets the RFI's order id where it expects the project id. The configured details can therefore come back wrong or empty. The lookup should use the current project so users see the RFI type configuration for their project.

The code builds a parameter list, taskMessage, for the MD_GET_RFI_TYPE query in the MASTER_DATA module. The list holds an id, then the filter string sDataToValidate (which restricts by RFI_TYPE_ID and login name), then the language-specific OBJECT_TYPE_DESC field. The first slot is filled with oRfi.rfiDetails.ORDER_ID. The RFI type configuration is probably scoped per project, so the query most likely places that first value in a project condition. Passing an order id there matches the wrong rows or none, and oConfiguredDetailsDS ends up wrong.

iProjectId is already available in this method, so the fix is to pass it as the first parameter. The filter string and the other parameters stay the same. I still need to check the MD_GET_RFI_TYPE SQL to confirm its first placeholder really is the project id. I should also check that iProjectId is set on every path that reaches this line. A test should load an RFI whose order id differs from its project id and check that the configured type details for that project come back.